In the ArcGIS.Core.Geometry helper code, some locals have meaningless names. One is `num`, which counts the items in an enumerable during the empty check. Another is `multipart2`, which holds the multipart or, for a polygon, its boundary polyline. Rename them so the intent reads at a glance, with no change in behaviour, to make later maintenance easier.

The empty check takes an IEnumerable, returns true for null, then walks the enumerator while a counter stays at zero. It returns whether that counter is still zero, so it stops after the first item. The counter is called `num`, which says nothing, so I'm naming it `itemCount`. In the multipart routine, `multipart2` starts as the incoming multipart. When the input is a Polygon it is swapped for a polyline built by PolylineBuilderEx.CreatePolyline, and that value then goes into NE.GeometryHandle.CreateWithUnknownSR. Calling it `lineMultipart` makes clear it is the line form used for the handle, while `isPolygon` records that the original was a polygon.

This is a rename only. I'm keeping the loop condition, the early null return, the polygon cast and the try block as they are rather than restructuring, for example by replacing the enumerator loop with a LINQ call, so behaviour stays the same. Each name is local, so only its uses in the same method need updating. Existing tests on the empty check and on the multipart handling, for both polygon and polyline input, should keep passing unchanged.